The PHP connector has two problems. Error responses from the server are never closed, so their connections stay held until the garbage collector releases them. In the compressed-response path, the NcTextHelper character replacement is keyed to UTF-8 decoding the opposite way from the uncompressed path, so the same content comes out differently depending on compression.

When a WebException carries an HttpWebResponse, the handler switches on webResponse.StatusCode and throws a connector exception, for example NexUngueltigeWebZugangsdaten for Unauthorized. The response itself is never closed, so its connection probably stays busy until finalization. That can probably exhaust the per-host connection limit after repeated errors. I read StatusCode into a local, close the response, and switch on the local. That keeps every throw branch unchanged and needs no try/finally around the switch. Reading the status after Close would be risky, so the order matters.

In the decompressing reader branch, UnicodezeichenErsetzen runs when mModel.UTF8DekodierungVerwenden is true. The existing comment says this path runs it only when decoding is on, so I negate the condition to match the uncompressed path. A test should feed identical content through the compressed and uncompressed paths with the flag both on and off, and expect the same result. A second test should check that a 401 response still raises NexUngueltigeWebZugangsdaten and that the response ends up closed.